Several tuning values are declared as named constants but never used, so the code repeats the raw literals instead. The retreat and loss cooldowns, `maxCapacity`'s default, the guaranteed vision range and the turn easing all do this. Changing one value today means hunting down every copy. The values should be defined once and actually take effect.

In this class `deathBlockMin`, `deathBlockMax` and `retreatBlock` exist, and their doc comment even admits that the removal handlers do not read them. Those handlers start `blockTimer` with 30f on retreat and with `Mathf.Lerp(60f, 120f, price / 200f)` on destruction, each multiplied by `repairTimeMult`. There are two copies of these handlers, and both need the named constants. The same pattern occurs elsewhere. `GuaranteedVision` repeats 125 instead of reading `_GuaranteedVision`. The turn code divides by `2 * 80` where `turnDecelRate` is meant; I'd confirm that field is 80 so the 10-degree ease-in angle for a `maxTurnRate` of 40 holds.

Here `maxCapacity` defaults to -1, and it should use `UNLIM`. I'll check that `UNLIM` is -1 so that capacity checks behave as before. Once the constants are read, I'll reword the doc comment to say what they are. The values themselves should not change. A test should check that a retreat still blocks for 30 seconds times the multiplier. It should also check that a price of 100 still gives 90 seconds and a price of 200 or more caps at 120.